The tests for DataPath do not check the trailing-separator rule of DataFolder. The program appends "Tap" straight onto DataFolder. The registry's value ends in a backslash, but a folder picked in the data-folder dialog does not. If the setter ever stops adding exactly one separator, paths silently break. I want a test that pins the rule for both kinds of input. I also want the shared test setup to go through the real DataFolder setter, without faking the subfolders it builds.

Today the test helper OpenDataPath works around the setter. It assigns DataFolder inside a Try that swallows DllNotFoundException and EntryPointNotFoundException, because the setter's network-name look-up needs mpr.dll. It then fills in TmpPath, ExtremeArchivePath, VetroArchivePath, USBExportPath, USBImportPath, OrphanPath and HolidayListFile by hand, copying what the setter is meant to do. I expect the look-up can now run in the test environment. If so, that copy is only a second version of the setter's logic that can drift from it, and the catch only hides real failures. So I reduce the helper to a plain assignment and let every test exercise the real setter.

I keep the reset of cyroRexMod.tpDataPath.Drive to "", because the setter looks up the drive of the program's own DataPath. I move the reset ahead of creating the DataPath so the state is clean before anything touches it.

The setter in DataPath appends "\" when the value is non-empty and does not already end in one. The new theory pins both sides of that rule. A folder with no ending, as the dialog gives it, must gain exactly one backslash. A folder already ending in "\", as the registry gives it, must not gain a second one. Both cases must come out as the folder plus a single "\". The empty value is left alone by the condition, and I am not asserting anything about it here. The setter's own code only needs its comment moved onto a separate line; its behaviour stays as it is.